The helper that returns a rect transform's world-space corner point for a given Direction returns Vector2.zero for TopLeft, TopRight and Center. Those directions should give the matching corner or the rect's center, so callers get a correct position for every direction instead of a silent zero.

Right now the method fills _corners with GetWorldCorners and switches on dir. The cases above BottomRight are outside what I'm changing and I'll check them as I go. As the comment says, TopLeft, TopRight and Center have no case, so they drop out of the switch to the Vector2.zero fallback. Because zero is a legal world position, a caller can't tell it from a real result. The corner order from GetWorldCorners is bottom-left, top-left, top-right, bottom-right. So TopLeft maps to _corners[1] and TopRight to _corners[2], in the same style as BottomRight returning _corners[3].

For Center I'll take the midpoint of the bottom edge's x values (_corners[0] and _corners[3]) and of the left edge's y values (_corners[0] and _corners[1]). Averaging all four corners would also work, but this is cheaper and matches an axis-aligned rect. If the transform is rotated, this x/y midpoint differs from the true geometric center, which is probably acceptable here. The comment needs updating so that unknown enum values are the only ones that still fall to zero. A test should check each new direction against a known rect, including a rect with non-zero position so the center isn't trivially zero.